Some menu items in the service editor point at commands by IDs that no registered command answers to. Selecting by attribute, selecting from the current view and resetting the selection therefore do nothing. Every menu item should name the ProgID its command is actually registered under, so each item resolves to its command.

This menu's GetItemInfo fills itemDef.ID for positions 3, 4 and 5 with the full class name, such as "ESRI.ImageServer.ServiceEditorApp.SelectByAttribute". The host resolves the command by ProgID. These three commands are probably registered under an explicit "ImageServiceTool." ProgID, so the full class name finds nothing. The same mismatch shows up in the ResetDisplay, ResetSymbolizeFootprint and ResetSymbolizeSeamline menus, and those are being fixed too. I need to check that the class attributes really carry these ProgIDs. The other option would be to change the classes' ProgIDs to match the menus, but that changes their registered identity, so I'm changing the menu strings instead.

The test should walk every IMenuDef in the assembly and create each menu uninitialized, because some constructors load status texts through General. It should then check that every item ID equals Marshal.GenerateProgIdForType of some public, concrete class. GenerateRPDefs and ServiceOverviewsItems are exempt because their classes are absent.